The payroll import helpers that handle DSN and DADSU data have explicit interface and base-class casts everywhere: `((IUbiInstanceIdHolder)x).InstanceId`, `((UbiTransactable)x).Delete()`, `((IDSNAncetre)x).Statut`, `((IPaieTransactable)x).MainManager`, and similar. In the unemployment-without-break helper and its sibling helpers, these casts make simple conditions hard to read and review. The members they reach are already available on the declared types. I want these helpers to read as plain member access, so the deletion and exclusion rules are easy to follow. Behaviour must stay exactly the same.

In `SalarieChomageImportHelperBis`, creating a new object casts `parent` and `salarieDADSU` to `IUbiInstanceIdHolder` to read `InstanceId`. The cleanup loop does the same with more casts. It casts `chomage` to `IPaieTransactable` for `MainManager`, and `dnCSR` to `IDSNAncetre` for `Statut` and `DateEnvoi`. It casts both objects to `UbiTransactable` to call `Delete`, and `chomage` to `ISalarieEvenementDSN` to set `Exclu`. The logic itself is fine. An unsent declaration (not `StatutDSN.Envoye` and no `DateEnvoi`) is deleted along with the period. A sent one only gets the period marked `Exclu`. The casts just hide that rule.

The casts are noise because the declared interfaces probably inherit the members through their base interfaces. `ISalarieChomageSansRuptureDSN` would expose `InstanceId`, `MainManager`, `Exclu` and `Delete`, and `IDSNChomageSansRupture` would expose `Statut`, `DateEnvoi` and `Delete`. I still need to confirm that inheritance chain in the interface definitions. If any member is only on a concrete class such as `UbiTransactable`, dropping the cast will fail to compile.

I prefer dropping the casts to adding local helper methods or intermediate variables. The members are already reachable, and plain access keeps the code shape the same as the neighbouring helpers. The same cleanup applies to those helpers in the same pass: arrêt de travail, changement de situation, contrat externe, contrat de travail DSN and its history. That keeps the helpers consistent.

There are a few things to watch. If two inherited interfaces declare a member with the same name, removing the cast could make the call ambiguous or pick a different member. For the `Exists` lambdas, the comparison must still be on `InstanceId` values, not on references. Because the same members are called with or without the cast, no test can tell the two apart, so the existing import tests should pass as they are. Checks worth keeping are these. An unsent chômage declaration in the date range is deleted with its period. A sent one leaves the period marked `Exclu`. Entries already in `chomagesTraites` are left untouched.